When moving the old cache folders into Default, a subfolder that can't be moved completely still counts as a success. The old cache can then be cleaned up and its data lost. A folder that isn't fully moved should keep its old copy.

Right now CopyDirectory recurses into each subfolder other than Default but ignores the boolean that the recursive call returns. It then returns true once the top-level loop finishes, and its summary says subfolder errors are logged without changing the result. So a nested failure is invisible to the caller. The caller probably treats true as "safe to remove the source", which needs confirming in CopyToDefault. The fix is to track an allMoved flag, clear it whenever a recursive call returns false, and return it at the end. The doc comment needs updating to say subfolder errors make the result false. Throwing from the recursion would also surface the error, but it would abort the sibling folders that could still move.

The test should pin down a realistic collision. I delete the already-migrated Local Storage, then put a "Session Storage/s.log" in the source and a conflicting file at the same path under Default. The move of that file is expected to fail. After CopyToDefault runs again, the old "Session Storage/s.log" must still hold "new".